The scorecard scene's row-building code holds single-use locals like `prefab2` and `prefab3`, whose only job is to make one `Initialize` call right after instantiating a row. The numbered names say nothing. The code should read more directly, and the screen should behave exactly as before.

When the batting rows and the "yet to bat" row are built, each row is instantiated from its prefab path, parented to `content`, and given a scale of one. Then its component is pulled into a numbered local, `prefab2` or `prefab3`, only to call `Initialize` once. The numbering suggests earlier locals, and these names carry no meaning. I'll drop the temporaries and call `Initialize` directly on the result of `GetComponent`.

I'm not introducing a shared helper for the instantiate-parent-scale sequence. That would widen a cleanup into a restructure. Behavior is unchanged: the same component is fetched and initialized with `innings.battingEleven[i]` or `innings`. A missing component still fails at the same call, just without the intermediate. A test should confirm the scorecard still renders the batting and yet-to-bat rows the same way.